The ND400 recording settings page in the property editor no longer builds against the shared AcCommon and PropEditor types. The language checks that set its list-view column widths use enum member names that are not current, and the camera-count error path uses an error identifier that is also not current. It needs to compile again while keeping the English and Chinese column widths and the camera-count error behaviour unchanged.

Right now this page picks its column widths by comparing SharedInstance.Language with WordingCtrl.LanguageType.English and WordingCtrl.LanguageType.Chinese. When MainApp.PropRec.GetArrayLength(144, ...) returns nonzero, it throws a PropEditorException built from ErrorMessageManager.EdtErrorId.CAMCOUNT. The language enum members now go by short codes: other editors compare against JPN and ENG, so I'll use ENG and CHN here. The width values and the column list under each branch stay exactly as they are. Every other language still falls through and keeps the default widths, as the comment says.

For the exception I'll match the HD600 page, which casts an ApplErr member to int before passing it in. PropEditorException now declares ApplErr.CamCountInvalid, so I'll throw with (int)PropEditorException.ApplErr.CamCountInvalid. It maps to MainRetCode.Err, the same value as MaxNumInvalid. I still need to check that CHN really is the Chinese member's name. I also need to look for any other use of the old ErrorMessageManager ids in this file. A test should check that the English and Chinese widths come out unchanged and that a failing array-length call throws with the Err code.